The message decoding code compares attribute IDs against bare hex literals such as 0xF001 for the CRC32 and 0xF000 for the transaction id. Readers cannot tell what these numbers mean. These checks should refer to the named global attribute values, so the code reads clearly and stays consistent across message classes.

In this file the attribute loop checks whether wAttr equals 0xF001. If it does, it treats the value as the message CRC32, verifies it, and never hands it to MapFromAttributs. Elsewhere an ID of 0xF000 is decoded as the transaction id by reading its first four bytes as an unsigned int. Only the comments explain these literals. The same literals, plus 0xF0FF for end of stream, are repeated across many message classes. The eGlobalAttributes enum already names them: ESGIP_CRC32, ESGIP_TRANS_ID and ESGIP_MSG_EOS. So I compare against (ushort)eGlobalAttributes.ESGIP_CRC32 and (ushort)ESGIP_TRANS_ID instead of adding a new constant. One class uses its own eMessage_eDHSP.OSGIP_DHSP_TRANSID for the same check.

The cast turns the enum value into a ushort before the comparison. The behaviour stays identical only if the enum values really are 0xF001 and 0xF000, so I need to check the enum definition. A test should feed a message containing the CRC attribute and the transaction id attribute. It should confirm that the CRC is still verified and skipped, and that the transaction id is still decoded.